The splash screen crashes at startup on devices where the system returns no list of allowed location providers. It should treat that case as GPS being off, not fail. Also, after the user leaves the GPS prompt to check location settings and comes back, the splash screen should resume and carry on to the app rather than being gone.

SplashActivity decides isGpsEnabled by reading Settings.Secure.LocationProvidersAllowed and calling Contains("gps") on the result directly. GetString can return null when the setting is absent, and then the Contains call throws before the splash logic runs. The simplest fix keeps the substring match the comment describes and adds a null-conditional call compared against true, so a null value counts as GPS disabled. On a device with GPS hardware, outside the SyvenexTachographDriver store build, that case then leads to the prompt. I could wrap the read in a try/catch or pre-check for null, but the null-conditional form keeps it to one expression and keeps the same meaning for non-null values.

The activity is declared with NoHistory = true, so it probably leaves the back stack as soon as the user goes elsewhere, for example to location settings from the GpsDialog. The existing comment counts on a "next resume" after the prompt, which cannot happen if the activity is gone. Setting NoHistory to false keeps it around to resume. Whether back navigation now returns to the splash after it hands off is something I still need to check where it starts the next activity. A test should cover a null provider string (no crash, GPS treated as off) and returning from settings back to the splash.